The gladiator job tests no longer match how the city behaves. When the sword-and-shield training building finishes, a level-up lesson now takes over. When the lone gladiator loses a fight, a lesson asking the player to hire more gladiators now appears. The scripted touches in these tests still follow the old paths: they tap the training building's level button directly and assume no dialog is waiting after a lost fight. The scripts need to walk through the lessons as a player would, so the tests keep checking promotion, skills, wounds and training costs against the real flow.

Today the Wounded script ends at "tap cityBtn", "wait 5", as if the city were free to use after the lost campaign fight. The level-up test taps SwordShieldTraining and then "level/button" to reach Spartacus's promote view. The training test taps SwordShieldTraining twice and then specialButton. It expects a point of training to cost 30 gold, and 47 after a 70-second wait. All of these assume the player drives the city freely, and with the new lessons that no longer holds.

The lessons change what touches do. Once the training building is complete and the gladiator's XP potion has filled his experience, touching the building opens the level-up lesson's dialog. The player presses nextButton, and the arrows then lead to GladiatorResidence, its specialButton, Spartacus/btn and promoteBtn. After the skill is chosen, a closing dialog needs one more nextButton. Separately, a lone gladiator coming back from a lost fight gets the "hire more" dialog, which also has to be closed with nextButton. A stale script either taps something the lesson blocks or leaves a dialog open for the next step.

The level-up prefix is needed in two tests, so I'll keep it in one static array next to Wounded. The level-up test can append "screen" with Concat rather than repeat the touches. For Wounded, one extra "tap nextButton" covers the lost fight. After a won fight no dialog shows and the touch finds nothing, so scripts that share Wounded stay harmless either way. I'll note that in its summary comment.

The training test is where behaviour really changes. The lesson can't be left half done, so the test now plays it to the end: buy the promotion, wait, pick the skill, close the last dialog, and press continueButton to get back to the residence's list. From there, Spartacus/btn and trainBtn open the training building's window from the gladiator's side. Promotion now happens first, so Spartacus is level 2 when he trains. At level 2 a point costs 40 gold and takes a minute and a half, so the wait goes from 70 to 100 and the next price becomes 60. I could have tried to dodge the lesson and keep the old level-1 numbers, but that would test a path a real player can't take.

The same flow changes outside this file. AimedSkillTests' long script needs the new touches. The PvP tests need the "hire more" dialog closed after the demotion fight, and while the lesson is active no division window shows. The TrainingTutorial probably now calls Skip() where it used to jump to stage 8, which is likely what lets the level-up lesson follow cleanly. I'll trust the new LevelUpLessonsTests to cover the lessons' own text and their once-only behaviour.

These tests should pin down the following. The promote view says "Level 2". Buying the promotion takes 50 gold. The first skill offered is SKILL_LUNGE, and after the final nextButton the meta level is 2 with only "Lunge" active. In the training test, the window shows 40, the gold drops by exactly 40, the training bar can be touched, Spartacus.training reaches 1 after the wait, and the next price shows 60.